On devices whose system locale uses a comma as the decimal separator, such as many European locales, wallet and game amounts from the server are read wrongly or make the game throw. A value like "25.5" becomes 255, or fails to parse, depending on the locale. That breaks the wallet balance, the bet and win totals, and the win popup in the Matka screen and the other game screens. The server always sends dot-decimal numbers, so amounts should be read the same way whatever the device's regional settings are.

Matka_Manager reads total_wallet, user_total_bet_amount and win in its game-state handler, and win_amount in the winning handler. It trims each field with Casino_Config.Inst.trim_char_arry and passes it to double.Parse with no format provider. That means the current thread culture decides what "." and "," mean. Under a culture like de-DE, the dot is a group separator. So "25.5" either parses to the wrong value or throws, and a throw aborts the rest of the state handler. The existing comment already warns that these parses are unchecked, and the culture dependence makes that worse for real users.

The server's JSON uses invariant formatting, so the fix is to pass CultureInfo.InvariantCulture to each of these parses and add the System.Globalization import. I could set the thread's CurrentCulture globally at startup instead. That would also change how numbers are formatted for display, for example TotalWin_Chips.ToString() in the congrats popup and TxtWinChips, and it could affect other code. Switching to TryParse would change the error behaviour, which is a separate decision. Keeping the change local to the parse calls only fixes the input side.

The same pattern shows up in DC_GameManager, Game_Manager, SocketEventReceiver, Withdraw_Hendler and PrintingManager (a float.Parse there). They all need the same treatment, and any remaining double.Parse or float.Parse on server data probably needs a look too. Display formatting still uses the current culture, and I am leaving it as is. A test should run the handlers under a comma-decimal culture with a payload like "25.5". It should check that TotalWin_Chips equals 25.5 and that integer strings like "100" still parse to 100.